The mobile order view has to feed each valid booked item its order ID, its item ID and the order's contact just to get that item's change commands and new appointment. The form already knows these. The view should ask each item directly, and each item should keep its own contact.

Right now, BaseMobileOrderView builds its commands by calling GetCommands on every entry in State.ValidOrderItems. Each call gets base.Entry.Order.Contact, base.Entry.OrderID and vo.Entry.OrderItem.OrderItemID. GetScheduledOrderItem is also handed the order and item IDs, and the results are grouped by LocationID into ScheduleOrderItems. Passing identity in from outside invites a mismatch, and it stamps the order's contact onto every item. ValidTandemOrderItemForm already holds Entry.OrderID and its tandem's OrderItemID, so I am moving both methods onto the form as a partial class. GetCommands takes an optional ContactInfo, and when none is given the item's contact is kept. It yields nothing when HasChanged is false. GetScheduledOrderItem returns null unless the form has changed and NeedsScheduling is true.

The view's grouping and its HasErrors guard stay as they are. I am also renaming the tuple fields of GetRedeemedTicket, so any callers that read TicketItem or OriginalForm probably need a look. Tests should pin down three things. An unchanged form yields no command and no appointment. A changed form keeps its own contact when none is passed. Appointments are grouped by location.